When a print profile uses a page range that no page of the message or attachment falls into, the item still shows up as a successful print for that profile. Nothing actually fits the range, so this should count as no match and no print should be recorded for that profile. The processed-items record currently misreports what was printed. Users who restrict printing to certain pages, such as pages 2 to 3, need that record to stay accurate.

In the print path, the message is printed by converting it to PDF through Word and then calling PrintPdfFile. After that call, the code sets taskData.ProcessStatus to Success. For attachments, a switch on the file extension sends each file to its printer routine, and Success is set after the switch. So whatever status the routine gives to taskData gets overwritten. Probably PrintPdfFile and its siblings mark the task as not matched when the page range selects no pages, and that mark is lost.

The fix is to set Success before the routine runs rather than after, in both places. A routine that finds nothing to print can then lower the status, and its choice stands. The catch block still handles failures as before. The other option would be to check the status after the call and only promote it to Success when it is unset. That means another condition at each site and relies on a default status value, while setting it first keeps the routines in charge. I still need to check that the page-range handling really sets a non-success status in that case and that items with that status are left out of ProcessedItems.

For the test, I add an "Invoice pages" profile on the Inbox, filtered on subject "Invoice". It prints both message and attachments to "PDF" with a SomePages range of 2 to 3, relative to the beginning. The one-page test content fits neither. The test should assert that ProcessedItems has no entry for that profile. It should also check that the existing printer count still rises by exactly 3, so the extra profile sends nothing to the printer.